When AI cars collide, two things go wrong in the sensor script. The velocity "normalize" step that should cut a hit car's speed to a crawl does nothing, so slowed cars keep sliding at full speed. And when a MovingAICar's sensor hits another MovingAICar, that other car's drag gets raised and saved twice, so after the one-second slowdown it can be left stuck at high drag and barely moves again. Impacts should actually slow the car that was hit, and every car should get its original drag back afterwards.

Each place that stops a car on impact sets Isslowdown and Ismoving, turns the wheels off, sets the Rigidbody drag to 5, and then calls velocity.Normalize() on the Rigidbody. That call does nothing. Rigidbody.velocity is a property that returns a Vector3, a struct, so Normalize() changes a temporary copy that is thrown away. The car keeps its full speed and only the drag slows it. The same mistake sits in the head-on coroutine of AIenemycarcontrol, and I am fixing it there as well.

The fix is to assign the result back, setting velocity to velocity.normalized. That sets the speed to one unit per second and keeps the direction. A car that is already at rest stays at rest, because normalizing a zero vector gives zero. I could pull the Rigidbody into a local variable to shorten the lines, but the file already spells out the full GetComponent chain everywhere. I am keeping the change small and in the same style, so each edit is one line in place of another. The fix goes into every spot: the three AIenemycarcontrol branches and the three MovingAICar branches.

The second problem is the block that slows the other car. It runs when col's parent has a MovingAICar with a Rigidbody. It starts ResetDrag with that car's current drag and then sets the drag to 5. The comment says the other car should get the same one-second drag rise as this one. There are two copies of this block: one after the handling for an AIenemycarcontrol parent and one after the handling for a MovingAICar parent. Neither one checks what this sensor's own parent is. So when a MovingAICar's sensor touches another MovingAICar, both copies probably run. The first saves the real drag and sets 5. The second then saves 5 as the value to restore. When both coroutines finish, the car's final drag depends on which one runs last, and it can stay at 5.

I am guarding each copy with its own parent type. The first runs only when transform.parent has an AIenemycarcontrol, and the second only when it has a MovingAICar. That way each car's drag is saved and raised once per contact. I considered deleting one copy and leaving the other unguarded, but the two copies sit inside separate sections for each parent type, so a guard on each matches how the file is laid out. I will add a line to the existing comment explaining the split, so nobody later merges the two back together.

There is one edge case. If the sensor's parent is neither type, neither block runs now, while before the car it hit would still get the drag rise. I expect every sensor to sit under one of the two controllers, but I still need to check that in the scenes and prefabs. A car that hits two cars in one frame still gets one coroutine per contact. A second contact that arrives while the first is still active would still save the raised drag. I am not changing that here. The player's collision code handles the same kind of re-capture with its own guard. The other controller changes in this batch are separate and do not depend on this file: the null checks on Thisaudio and col.transform.parent, the CancelInvoke calls in Resetcar, and resetting speed to Initialspeed.

A test should pin down three things. First, after a hit, the affected car's velocity should have magnitude at most one and keep its direction, and a car at rest should stay at zero. Second, when a MovingAICar sensor hits another MovingAICar, the other car's drag should rise to 5 and, after about a second, return to exactly its value from before the hit, with only one ResetDrag started. Third, the same contact coming from an AIenemycarcontrol sensor should also end with the original drag restored.